When the production order window opens from a ficha, only the catalog finishings come pre-checked. Catalog materials that apply to the group, such as a spiral found in the notes, start unchecked. The order sheet already shows both, so the window should open with the same items the untouched sheet lists.

Today MainWindow passes ReceiptPlanner.Acabamentos for the group to the order window as the initial selection. That method filters the catalog by ProductionKind.Acabamento through Valem and returns names only. Materials from the catalog that match the group, like "Espiral", never reach the window. The window's defaults therefore differ from what the untouched order shows: materials with "Espiral", finishing with "Plastificação". I want one helper that returns material names and then finishing names, built from the same Valem filter, so the two places can't drift apart.

I'd rather add a new helper than widen Acabamentos, because other callers probably rely on it returning finishings only, and its name says so. A null catalog still yields an empty list. The order is materials first, then finishings. In the existing order test, I'll assert that the two-file group yields exactly ["Espiral", "Plastificação"]. The call in MainWindow switches to the new helper.